Workflow service clients can list the roles of a process but have no way to fetch a process's element structure. They cannot get its item tree or its containers (stages, subprocesses and multi-tasks) in one call, and so they cannot render or inspect a route. The workflow contract needs to expose both.

The workflow service contract has a region of process queries. GetRoleListIntoProcess, which takes inID_Route and returns a TableResult, is the last one in it. Nothing there returns the structure of a route. I'm adding two operations to that region: GetRouteTree for the full element tree, and GetInfoAboutContainers for stages, subprocesses and multi-tasks. Both follow the same shape, taking inID_Route plus an int inMode and returning TableResult with OperationContractAttribute. That keeps them consistent with their neighbours and serializable over WCF without new data contracts. For now the only mode I document is 0, meaning all elements. I'd rather reserve the parameter today than break the contract later when filtering is needed.

The service implementation and any generated client proxies have to gain matching members, and that needs a look. Where the data actually comes from also needs a look. Tests should check that mode 0 returns every element of a known route, that the container call returns only stages, subprocesses and multi-tasks, and what comes back for a nonexistent route id.